Across the customer screens (baby, old, intention and general customers), the code that loads the lunar-calendar flags for birthday and marriage anniversary calls ToString() again on values that are already strings. This is noise that makes readers wonder whether the variables have some other type. Clean up these comparisons so the intent reads plainly, without changing which radio button ends up selected.

Right now each form reads Cus_BirthdayLunar, and in places Cus_DayForMarriageLunar, from dt.Rows[0] with ToString() and stores the result in a string local such as BirthdayLunar or DayForMarriageLunar. The next lines then call ToString() on that string again before comparing it with "0" or "1". String.ToString() returns the same instance, so the second call does nothing. It suggests to a reader that the local might be an object or a DataRow cell when it is not. Because the value has already been converted to a string, a DBNull cell is probably already an empty string by this point, and calling ToString() on the local adds nothing.

I plan to compare the locals directly with "0" and "1" using ==, which is string equality in C#. The checks stay as two separate ifs. I won't fold them into if/else or a switch, because the existing comments say that any value other than "0" and "1" leaves both radio buttons as they were, and I want to keep that behavior exactly. The same pattern is repeated in the old, intention and general customer forms and in the second data-loading block of this file, so I'll fix all of them together. A test should check that "0" and "1" select the expected buttons and that an empty or unexpected value leaves both buttons unchanged.